Across the register table's data-access rows, the level and Std formatting helpers store the result of JalvanorConverter.ToLevelString in a one-off local and then return that local. Please make these return the formatted string directly, so the many near-identical helpers read more plainly and stay consistent.

In this file, two helpers convert a value with JalvanorConverter.ToFloat, going from viewOptionsModel.ResultUnitLevel to DisplayUnitLevel. One uses a factor of 1.0f. The other's factor argument starts on a line I do not have in front of me. Both then format with ToLevelString using DisplayUnitLevel, put the text in a local named ret, and return it. The local adds nothing. Sibling row classes repeat the same pattern under other names (fmVal, fmStd, levelFormatted, valueFormatted), and I am cleaning those in the same pass. It is purely a tidy-up: I return the ToLevelString call directly.

I keep the conversion as a separate float local because it is read in the next statement and keeps the long argument list legible. Inlining it too would bury the unit pair. The comment that conversion and formatting share one display unit stays as it is. Behaviour does not change, so existing tests of the formatted output should pass unchanged. A test only needs to confirm the string and its unit label still match DisplayUnitLevel.